The trench fighter's respawn tests force spawnTime down to 5 instead of exercising the fighter as it is actually configured. With the default countdown (600, which the comments describe as ten minutes), a dead player waits far too long to return. The tests should show that, with default settings, a crashed or killed fighter comes back within seconds.

Two tests currently assign spawnTime = 5 on the scriptXwingTrench fighter before anything happens. They are the laser and bar-crash test and the last-life name-entry theory. The first then asserts that, three seconds after the TIE hit, the port is back at portZ and playerAlive is still false. It only asserts playerAlive true after a further five seconds. That intermediate check depends on the countdown ticking exactly once a second from a small value. The respawn logic in the fighter scripts is being reworked so the countdown no longer runs as one repeater per death. Once that happens, the timing is no longer a clean one-tick-per-second count, and overriding spawnTime stops matching what the game does.

So I am dropping both spawnTime overrides. The tests will run from the fighter's default value. I am also reducing the three-second check to the port position alone. The later assertions stay: playerAlive true and the renderer enabled after the extra five seconds. The name-entry test keeps its Run(0.1f) and score setup. The open-fighter tests need the same treatment. What still needs a look is respawnCount's exact "== 0" test when several repeaters decrement spawnTime, because it could be stepped over.